When the game restarts, the saved settings are only half restored. A stored quality level is read back but never applied to the engine. A stored "sound off" choice is not honoured the way the options panel's toggle honours it. After a restart the game should look and sound exactly as the player last left it.

Right now the load routine in SaveManager copies the stored quality into Registry.currentQuality, but nothing calls QualitySettings, so the engine keeps its default level until the player touches the options panel again. For audio, it sets AudioListener.volume to 0 when the stored switch is off. A comment ties that to what happens after an ad. But the second test's expectation changes from a zero volume to AudioListener.pause being true. That tells me the panel's sound switch is meant to work by pausing the listener, so after a restart the listener should be paused rather than set to zero volume. Pausing and unpausing also leaves any volume change elsewhere alone.

So on load I set AudioListener.pause to the inverse of the stored switch. This covers both values: a stored "on" now explicitly unpauses. I also call QualitySettings.SetQualityLevel with the stored index and apply expensive changes, inside the existing HasKey guard, so missing keys still leave the defaults. I should check that the panel's quality button passes the same flag. The existing load test should now assert pause instead of volume. A new test should store quality 2 and audio off, start a level, let it run, and pin down that GetQualityLevel returns 2 and the listener is paused.